The test for the presentation factory only checks the full-screen path. GetNativeViewPresentation is never called, so nothing shows that a valid placement such as P1 gets a LocalAdPresenter back through the view callback. That binding could break without any test failing. I want the existing factory test to also request a native view presentation for the same placement and confirm the presenter type. The test's callback helper should serve both callback kinds so the two paths are checked the same way.

The test class has a sealed helper, FullScreen, that implements only IPresentationFactoryFullScreenCallback. It stores the Pair and the ZentezaException that OnResult receives. The happy-path test uses it to call GetFullScreenPresentation for "P1" and asserts three things: there is no error, the first element is a LocalAdPresenter, and the second element casts to ILocalAdContractLocalView. The error test uses it for "nowhere" and expects a null Pair and an error message that mentions the placement. Because the helper implements only the full-screen interface, it cannot be passed to GetNativeViewPresentation, so the view path goes untested.

I prefer not to write a second, nearly identical helper. Both callback interfaces have the same OnResult(Pair, ZentezaException) signature, so one class can implement both, much like the PresentationCallback being written for the sample job. I'm renaming it to Answer because FullScreen no longer fits. Both existing uses of the helper need to switch to the new name. Their assertions stay the same.

In the happy-path test I'll make a separate Answer instance for the view call so it doesn't mix with the full-screen result. I'll call GetNativeViewPresentation with "P1", a fresh AdConfig, null for the third argument, and that instance, then assert that Pair.First is a LocalAdPresenter. I don't assert anything about Pair.Second for the view path because I'm not sure yet what it holds there. That needs checking before I pin it down. If the callback fires with an error, the test will fail at the Pair dereference, which is acceptable here.